The reconnection analytics code keeps a variable named as if it measured time spent in the lobby. In fact it measures seconds since the table first loaded, and a comment has to explain the mismatch. The AIC data loop copies tuple parts into extra locals for no reason, and a comment carries a ticket reference. Tidy these up so the code says what it does, with no change in behaviour.

In the reconnection handler, `secondsSpentInLobbyForReconnectedTable` is computed as `reconnectionTimestamp - GameState._tableInitialLoadedTimeStamp`. A comment warns that, despite the name, the value is seconds since the table first loaded. Renaming the local to `secondsSinceFirstLoad` makes that warning unnecessary, so I drop it. I keep the calculation and the argument order passed to `TableReconnectedGAParams` exactly as they are. Whether that parameter should really carry lobby time is a separate question. Changing the metric here would silently alter the analytics data, so that needs its own look rather than being folded into a naming cleanup. The constructor's parameter name in the params type probably still reflects the old meaning, and it may need checking separately.

In the AIC handler, the loop deconstructs `(key, value)` and then copies them into `userId` and `aicData`. Deconstructing straight into `(userId, aicData)` removes the two copies, and the body keeps using the same names, so nothing else changes. The skip check against `TableDataManager.UserId` and the numeric-key parse stay as they are. I also strip the ticket tag from the Quick Stats reason comment and keep its explanation. Since behaviour should be identical, there is nothing new to test. Existing coverage of the reconnect event payload and of opponent AIC badge updates should still pass unchanged.